The XmlHelper and StringHelper helpers are called under different, unclear names from file to file (dss, SelectValues, ReadValue, ozs, ehe, Between). This makes the XML-restore and string code hard to follow. Callers should use one consistent, descriptive name per helper, matching what each one does.

In DualListPicker, the restore of saved selections loads the selected XML. It asks XmlHelper.SelectValues for the child keys under one path, and if that result is not null it loops over the keys and reads each one's display text with XmlHelper.GetValue. So this one block already mixes a descriptive getter with a vaguer name for the node-listing call. ItemTransferPanel does the same job through dss and ozs, and ItemEditorPanel uses ReadValue. The helper class is settling on GetChildNames and GetValue, so I point both calls here at GetChildNames. The null check and the loop stay as they are. That keeps behaviour the same: the save order and dropping keys with empty text are untouched.

Every other call site has to move at once, or the build breaks. Besides this control and ItemTransferPanel, the other files probably need a check too. A test should restore a saved selection and confirm that keys, their order, and the dropped entries match what came before.